Converting a Java declaration such as `List<?> x = null;` to C# does not give usable C# for the wildcard generic argument. It should become `IList<object>`, or the wildcard's bound when there is one, and carry a warning comment noting that the wildcard generics were changed.

In the single-argument `FixGenerics(ref string line)`, the code delegates to the overload that takes a constraints list, passing null. Inside a method parameter list a wildcard can probably be turned into a generic type parameter with a constraint. Outside one, in a local or field declaration, there is no type parameter to bind it to, so the internal `JavaToDotNetGenericWildcard` marker is left in the output line. My fix is to do a pass after the call: if the marker is still there, report `WildcardGenerics_JavaToDotNet` and replace it. A bounded form ("marker extends Bound") is reduced to just the bound, and a bare marker becomes `object`. I am not attempting to add method-level type parameters here, because a plain statement has nowhere to declare them.

The replacement order matters. The "extends " form has to be stripped before the bare marker is replaced, or I would end up with "object extends X". The test converts `void f() { List<?> x = null; }` and checks for the warning comment followed by `IList<object> x = null;` on the next line. That pins down the marker substitution and also confirms the note is emitted above the statement.